The SBus block reader names its local list and per-record variable after Modbus, even though it builds SbusBlock records. This misleads anyone reading or debugging it into thinking Modbus data is involved. Rename these locals so they match the SBus data they hold, with no change in behavior.

The reader first checks that the block is at least the required SBus size. It then walks block.Data in steps of SbusBlock.SBUS_BLOCK_SIZE. For each record it builds an SbusBlock with PortId from the first byte, TnDelay from the Int16 at offset + 2, and TsDelay from the Int16 at offset + 4. It returns the list as the ResultValue of a successful BasicResult. The list and the loop variable are called modbusBlocks and modbusBlock, which is probably a leftover from a Modbus reader this was modeled on. The name fights with the type and with the "SBus Block Size" failure message.

I'm only renaming these locals to sbusBlocks and sbusBlock. They're method-scoped, so nothing outside the method can depend on them and no other file needs touching. Parsing, offsets and the returned value stay as they are. Existing tests should pass unchanged. At most, a test could confirm that a multi-record buffer still gives the same PortId, TnDelay and TsDelay values.